The menu and end-of-race screens fill fixed numbers into UI text by building them from integer literals at runtime, for example writing an upgrade price as the number 5 turned into text. The values never change, so the conversion adds nothing and makes the code noisier and harder to scan for the real numbers. I want every one of these fixed labels to hold the same text it shows today: upgrade prices per car, stage star and crown thresholds, and gems earned per finishing position. The tidying must change no visible number and no gameplay behaviour.

In `MenuManager`, the block keyed on `car_counter` fills `engin_price`, `turbo_price`, `tier_price` and `steering_price` for cars 0 through 6. Each one gets an integer literal in parentheses followed by `ToString()`. Further down, the star and crown threshold labels use the same pattern, but without the parentheses. When `total_stars` reaches 13, 26 or 40, `stage1StarsText`, `stage2StarsText` or `stage3StarsText` is set from that literal. The crown labels do the same when `total_crowns` reaches 9, 20 or 34. In every case the number is a compile-time constant, and its only job is to become label text.

That conversion is needless. Each call formats a constant into a string at runtime, and it makes a simple table of display values look like arithmetic. A reader scanning the price table has to look past parentheses and method calls to find the 5, 4, 3 and so on. Writing the string literal directly, as "5" or "13", says exactly what the label shows. I keep each value equal to the literal it replaces, so the on-screen text stays the same for every branch.

The code suggests other approaches, and I am choosing not to take them here. One is a per-car price array indexed by `car_counter` in place of the chain of `if` blocks. Another is a constant per threshold shared between each comparison and its label. Both would be tidier, but they restructure the logic, and they could change behaviour around the car that has no branch. The comment above the block notes that car 7 has no branch, so its price texts keep whatever was last written. That gap is a separate issue that deserves its own look, and I leave the conditions and branch structure untouched so this change stays purely textual. For the thresholds, the `>=` comparisons stay as they are, and only the text in the true branch changes. The `else` branches, which presumably show the running count, are not touched.

The edge cases are about getting the digits exactly right. Several cars share values across fields, such as car 6 at 20 everywhere and car 4 mixing 13 and 12. Car 5 has turbo at 17 while the other three fields are 16. It would be easy to copy a neighbour's value by mistake, so I check each field against the number it replaces. I also keep every literal a plain non-negative integer string with no padding or separators.

The same pattern appears in `gameplayManager`, where `gemsOnComplete.text` is set after the gems are credited through `PlayerPrefs`. The value depends on which group of `Levels` is active and on `wrongDirection.instance.pos`. I give it the same treatment. The `PlayerPrefs.SetInt` increments stay numeric and unchanged, because only the displayed text moves to literals. The displayed gems must still match the amount added in each branch. It is also probably worth searching the rest of the project for any other `ToString()` applied to a bare constant, so the style stays consistent.

A test should pin down the visible strings. For each `car_counter` from 0 to 6, the four price texts should equal the exact strings they showed before. For the star and crown labels, a value at or above each threshold should produce "13", "26", "40", "9", "20" and "34" respectively. For the race-finish screen, each level group and position should show the same gem number that is added to the stored total. A quick check that a value just below each threshold still takes the `else` path would confirm the conditions were left alone.